The effect-placement helper (TALDEVAN_fxobj) is still a stub: both of its methods throw "not implemented". Effects that aim particles at a target, such as the piranha dragger splash, cannot be positioned. It should report how far an object's particles travel and move the effect so those particles reach a given point.

Today TALDEVAN_fxobj has only placeholder bodies. GetLengthOfLongestParticle and PlaceGameObject both throw NotImplementedException, so any board boost that places an effect relative to its target fails at once. The other placeholders from the same issue are being filled in now: the one-shot player, the selection highlight, the splitter manager and the rack. This helper has to work too, or the new boost scenes cannot run end to end.

For the length, I take every ParticleSystem in the object and its children and use startSpeed times startLifetime. That is as far as a particle emitted forward at start speed can go. The longest one wins, and an object with no systems gives 0. Placing then puts the transform that distance back from the target, along its own forward. I deliberately use the effect's own forward and don't compute a direction to the target, so the caller keeps control of rotation. A test should check that the position ends up at target minus forward times distance, and that the longest child system is the one counted.